When a save is refused because access to a field is denied, the save error should say which field is affected. The save code currently reads `field_name` off `GOperationAccessDeniedException`, which the exception probably does not provide in a usable form. Clients need the field name to point the user at the refused input.

Two places in the save path turn a `GOperationAccessDeniedException` into a save error. One is the multi-record loop, where the error is stored under the index of the failed record through `chybaBase.SetSaveError`. The other is the single-detail catch block that calls `response.SetSaveError`. Both translate `op.ShortMessage` through `GDataFieldResx.TranslateTextPart` and pass `GSaveDataResultEnum.ErrorAccess`. For the field they read `op.field_name`, and the exception class has no member-name property it can rely on. I will give the exception a settable `Member` string and read that in both places. Anything that throws the exception can then name the field, and the field is null when the thrower names none. Parsing the message text instead would be brittle, because that text is translated.

Both call sites must change the same way; otherwise the single and batch paths will report differently. The null case matters. I still need to check that `SetSaveError` accepts a null field. I also need to check which throwers actually set `Member`, since until they do the field is simply empty.

A test should cover both paths:
- With `Member` set, the response carries that field, `ErrorAccess` and the translated text.
- Without `Member`, the field is null and nothing else in the response breaks.